When the controller gets an invalid Backup, RMMPrivileges or CFGMastershipChange event, the "INVALID ..." console message does not show the event data that was received. That makes these failures hard to diagnose. The logged line should include the actual event text, so operators can see what arrived.

In the invalid-event branches, the messages passed to DclConsole.WriteLine use the placeholder {'0'} where the event data should go. There are four such calls: the invalid Backup event status, the invalid Backup event, the invalid RMMPrivileges event and the invalid CFGMastershipChange event. The existing comment already notes that the format call may not put the event text into the line. Composite formatting expects a numeric index right after the opening brace, so a quoted index is not a valid placeholder. Depending on how DclConsole.WriteLine formats its arguments, which I still need to check, the value is either dropped or the call fails.

The fix is to write {0} in all four messages and to drop the comment, which no longer applies once the placeholder is correct. I am not switching to interpolation or concatenation, because the rest of the logging probably uses this format-string style and a one-token fix keeps the messages consistent. I should also search for other {'0'} occurrences elsewhere in the file. A test should feed each handler malformed data and check that the logged line contains that data verbatim. Data that itself contains braces should still appear as-is, because it is passed as an argument and not as part of the format string.